When a property brings two new atomic propositions while 63 are already registered, it is not skipped. The limit of 63 different atomic propositions can then be exceeded. Any property that would push the total past 63 should be skipped with the existing warning.

Today the skip test is atomicPropositions.Count == 64 - newApCount. newApCount is 0, 1 or 2, depending on whether the property's StateProperty and AvoidProperty are new expressions. Because the test is an equality, it only fires at one exact count for each newApCount. With one new expression it fires at 63, which is right. With two new expressions it fires only at 62. At 63 with two new ones it does not fire, so the total reaches 65, past the 63 the warning promises. The index space is probably a 64-bit mask, so that overflow would likely break things later.

I'll replace the equality with the real invariant, Count + newApCount > 63, and fix the comment's arithmetic to match. A property that adds nothing new (newApCount 0) is never skipped, as long as the count stays at or below 63. A test should pin down three cases. At 63 existing, a property with two new expressions gets the warning. At 62, a property with one new expression is accepted. At 63, a property that reuses existing expressions is accepted.